In some output formats, picking a codec from the list leaves the codec box empty or stale. Affected entries include "WMV 7", "WMV 8", "WMAV 2" and the lone lower-case "ac3". The handlers only match other spellings of these labels. Every listed label should set the right codec, so conversions use what the user picked.

In this file, one format case fills its codec lists with labels that contain a space, such as "WMV 7", "WMV 8" and "WMAV 2". Cases 0 and 12 use "WMV7", "WMV8" and "WMAV2" instead. The ac3 case adds one entry, lower-case "ac3", while other cases use "AC3". The comments here already warn that code comparing codec text treats these as different strings. So the switches in the codec-changed handlers probably miss these labels, and the codec text box is left unset. I could rename the labels to one spelling, but users see and pick them, and other code may depend on them. It is less risky to teach the handlers the extra spellings.

With that fix in place, these comments stop being true. I trim them and keep the note that the ac3 list has a single choice. I should also check the wav list for other odd labels, such as "ADCM IMA", "ADCM Microsoft" and "wav(pcm u8)". The test should pick each label in the wmv, wav and ac3 formats and check the resulting codec text. It should also check that an ac3 conversion succeeds and that the output file probes as ac3.